Loading family data into the Revit add-in throws a NullReferenceException when a family's lookup table is missing or cannot be retrieved. Families with no usable lookup table should still load and be processed as having no lookup rows, rather than crashing the command. This matters because one family without a lookup table currently stops the whole operation.

In the first method, when `lookup` is null or has no columns, the code clears `fInfo.LookupTable` but keeps `lookup` as it is, so a null can flow on to later code that reads it. The same method later refetches it through `lookupTableManager.GetLookupTable(fInfo.LookupTable, path, false)`. That call probably returns null when the CSV or table is unavailable, and nothing guards against it. The two other methods call `GetLookupTable` and read `lookup.Rows.Count` directly, so a null return crashes there too.

In the first method I would replace the table with an empty `DataTable` in both places. Code further down can then rely on a non-null table without a null check at each use. In the two loop methods a null check in front of `Rows.Count` is enough, because they only iterate rows. A table with columns but no rows already skips the loop, and that behaviour stays the same. I still need to see whether anything reads `lookup.Columns` and expects particular columns. An empty table has none, so indexing by column name would still throw. Tests should stub `GetLookupTable` to return null for each of the three call sites and assert there is no exception and no rows are processed. They should also check that `fInfo.LookupTable` is empty when no usable table came back before the refetch.